Code across the machines and slots projects refers to the EventBus library by its bare name, e.g. EventBus.IEventBusService in RunOutOfCoinsFlowCommand. Inside BRITEVEX namespaces this name can resolve to a nested namespace instead of the library, which breaks compilation. References to the library need to resolve unambiguously.

RunOutOfCoinsFlowCommand lives in BRITEVEX.Machines.PlayOnLowBet.Command. It imports EventBus.Extensions.Commands and takes an EventBus.IEventBusService in its constructor. C# resolves an unqualified leading identifier by walking outward through the enclosing namespaces. So if any namespace named EventBus exists under BRITEVEX (or BRITEVEX.Machines, and so on), it shadows the root EventBus library and these references stop compiling. Other files already use global:: for BonusGame, which suggests the same collision has happened before. Probably such a nested EventBus namespace now exists, or is about to.

I'll prefix these references with global::. That is the narrowest fix. Renaming the conflicting namespace or adding using-aliases would touch more code, and an alias would still have to be declared in every file. The same edit applies in the sibling CompositeBetRunOutOfCoinsFlowCommand, the Game469/480/488/489/518 slot files, SkuMania, and IconWatermarks. Game518 also needs ReelsEngine qualified the same way. A successful build of all the affected projects is the check.